The image combo box's owner-draw handler throws as soon as it paints an item if no ImageList has been assigned to the control, so the control cannot be used without images at all. Without an image list it should still paint: items should fall back to plain text, just as they already do when drawing fails for other reasons. Each paint also creates a font and several brushes that are never released, which wastes GDI handles on a control that redraws often. That leak should stop too.

Right now OnDrawItem reads imageList.ImageSize before the try block, and the comment there says this is deliberate, so a missing ImageList makes drawing throw. Inside the try, an item with an image index calls imageList.Draw and then draws its text offset by bounds.Width. The catch draws either Items[ea.Index].ToString() or, for index -1, this.Text, using ea.Font. That plain-text path already exists, so the simplest fix is to let a null imageList reach it. I can make bounds Size.Empty when imageList is null. Then the imageList.Draw call inside the try throws a NullReferenceException, and the catch paints the item as text. I would rather reuse that existing fallback than add a separate null branch that repeats the same drawing. I will also replace the comment with one that says this is now the intended path. Items without an image index take the else branch, which never touches imageList, so they are unaffected.

For the resources, every DrawString call builds its own new SolidBrush(ea.ForeColor), and the Font ff is never disposed. I will create one SolidBrush up front, share it across all the branches, and dispose it and ff after the try/catch and before base.OnDrawItem. Because the catch swallows everything thrown in the try, control reaches that cleanup unless the catch's own drawing throws.

A test should assign no ImageList, add one item with an image index and one without, and force a draw. It should confirm that no exception escapes and that both items render as text, including the index -1 edit area, which shows this.Text. It should also check that repeated redraws with an ImageList do not increase the process's GDI object count.